When the monitor doesn't answer while the minor alarm thresholds and flags are being loaded, nothing happens. No error is shown, and the load wait never ends, so the user is left waiting with no feedback. A failed load should report the error and release the wait.

Right now populateMinorConfigAndThreshold2Box only acts when the monitor is answering. It fills the thresholds and then calls populateMinorAlarmConfig. Per its own comment, that call path ends the minor load wait with doneWait4LoadMinorAlarmThreshold, and it does so only on that path. When the monitor isn't responding, the method silently does nothing. The wait state is never cleared and the user gets no message.

I'll add an else branch that calls displayComErrorMessage with "Alarm thresholds" and "Monitor is not responding!", then calls doneWait4LoadMinorAlarmThreshold. The controls stay untouched, so stale values aren't overwritten. I'm putting this in the caller instead of inside populateMinorAlarmConfig because the responsiveness check lives here. I also need to reword both comments: the summary and the "only on this path" remark. A test should simulate a non-responding monitor and confirm one error message, the wait ended, and the controls unchanged. I should probably also check that doneWait4LoadMinorAlarmThreshold tolerates being called without a load having fully started.